Key handlers currently return nothing, so a screen has no way to report whether it consumed a key press or repeat. Other listeners therefore always see the key as well. Handlers should be able to say "handled" so that a key used by one screen stops there and does not trigger a second action elsewhere.

Both GameBase_OnKeyRepeat and Game1_OnKeyPressed here are void. Each switches on the key, performs an action such as p_next, and returns nothing. The key event delegates are probably becoming bool-returning so the dispatcher can stop once a handler reports the key as consumed. That means every subscriber's signature has to match, and this screen's two handlers are among them. Other subscribers elsewhere in the project need the same conversion, and that still needs checking.

The least risky move for this screen is to return false from both handlers. That keeps today's behaviour, because propagation continues exactly as before. Returning true from the handled cases would be a separate behavioural decision that I don't want to mix into the signature change. A test should confirm that these handlers still run their actions on the same keys and that other listeners still receive those keys.